When an order is paid with traditional credit, the header ticket record ends up booking the amount as cash or card instead of under "otros". Traditional-credit sales should show zero cash, zero card and the full total under other, so cash and card totals stay correct.

In the payment mapping in ServiceSRAPP.Procesos, the check for credit subtypes above CREDITOTRADICIONAL opens a fresh "if" instead of continuing the chain before it. That branch sets tempcheque.otros to sale.Total and zeroes efectivo. Because it starts a new chain, a traditional-credit payment that was already handled above probably fails this test and falls into whatever later branch books cash or card, overwriting otros. Turning it into an "else if" puts the higher credit subtypes in the same chain as the traditional-credit case, so only one branch runs per payment. I prefer this to repeating the otros/efectivo assignments in the traditional branch, since the fallthrough would still overwrite them. I still need to check what the following branches do for the other payment types, to be sure they are unaffected.

The test should pin down the tempcheques row for the CXC traditional-credit order. With a total of 116, efectivo and tarjeta should both be 0 and otros should be 116. It sits beside the existing assertions for the -116 cuentasporcobrar row and the CXC forma de pago.